The precalculation positions service compares structure and line types against bare numbers such as 500, 501, 52, 50, 999, 2, 100 and 210, spread across its partial files. Readers must guess what each value means, and a typo slips through silently. The codes should read by meaning everywhere, with behaviour unchanged.

Today the InsertTypes array lists 500, 501, 52, 50 and 999 as raw integers. The other partial files of PrecalculationPositionsService compare dto.Type, LineType and the "art" column against 50, 52, 2, 100 and 210 the same way. Comments like "Type 50 copies an existing item" are the only hint to what each value means. I want one set of named values shared by all the partial files: MaterialLine, OperationLine, SurchargeLine, RootLine, SalesPriceLine, NewAssembly, NewMaterial and InsertCalculationObject. Every literal then gets replaced by its name. The `type is MaterialLine or OperationLine` pattern needs compile-time constants, so these have to be const fields, not static readonly.

The decimal comparisons through Pb.Eq need a look. They previously took 100m and 50m, and they must still compare correctly with constants whose type may be int or short. The casts to short for "art" also need to match. SurchargeReferences and SalesPriceReferences stay numeric for now. A test should confirm that inserting each of the five types, the root-line delete guard, the copy and move block extent, and the sales-price handling behave exactly as before.